When a restore is stopped while a site collection is being created, the creation does not end promptly. The loop that sends the creation request only ends when ExecuteQuery succeeds. The follow-up connection attempts can go on for close to an hour. A stopped restore should end the site creation quickly, leave no new site collection behind, and let RestoreWeb return without trying to restore content into a web that does not exist.

In CreateSite, the outer while loop runs until exitWhile is set. According to its own comment, exitWhile is set only when an ExecuteQuery on the admin context returns true. Inside, an if-branch handles the normal path. When that branch is skipped, which I take to be the stop-requested case, nothing sets exitWhile, so the request is simply sent again. After that comes the connection loop to the new site: up to 11 attempts, five minutes apart. It likewise has no exit other than success or running out of attempts. RestoreWeb then uses webNew without any check.

The fix goes where the existing conditions already branch. I add an else to each of the two inner conditions: one sets exitWhile and breaks out of the creation loop, the other breaks out of the connection loop. In both cases CreateSite returns no web. I prefer this to throwing an exception, because callers already deal with a stopped restore by returning early. A null result tells RestoreWeb that nothing was created, so right after the CreateSite call it returns when webNew is null. The two comments on the loops need updating to mention stopping. Other callers of CreateSite probably need checking for a null result too.

The test removes the projects site from the tenant, obtains the controller's restore, and calls StopRestore before invoking CreateSite on a background thread. It asserts three things: the thread joins within 30 seconds, the returned web is null, and the admin site collection list has no entry for the projects URL.